IE_Complete and IE_CompleteM should treat a timeout of 0 the same way: wait for the page for up to the configured option timeout. Today the no-marker wrapper applies that default itself, which can drift from IE_CompleteM. Both entry points should behave identically.

Right now IE_Complete swaps a zero intrvl for 10 ms, and it also swaps a zero timeout for ClassBase.m_option_timeout before forwarding to IE_CompleteM with an empty marker. IE_CompleteM is meant to treat a timeout of 0 as "use m_option_timeout" as well. That gives two places deciding what 0 means, and they can drift apart. Any later change to how IE_CompleteM handles a 0 timeout would quietly skip calls made through IE_Complete, because those calls never arrive with 0. I still need to open IE_CompleteM and confirm that it really defaults a 0 timeout to m_option_timeout, or make it do so. Otherwise IE_Complete(…, 0) would behave differently after the change.

My fix is to pass timeout through unchanged and let IE_CompleteM own the default. I keep the intrvl substitution in IE_Complete. The doc comment needs updating so it says where the timeout default comes from. A test should check that IE_Complete with timeout 0 waits up to m_option_timeout, the same as IE_CompleteM with an empty marker. It should also check that a nonzero timeout is passed through as given, and that intrvl 0 still means 10 ms.